The XOR string helpers in Module1 (XorWithKeyA, XorWithKeyB and SERT) are hard to read. Their locals and parameters have opaque names such as qa, s, x, by and @as, and each loop spreads a single XOR over several temporaries. I want these methods to read clearly, with meaningful names and simple loop bodies, so they are easier to review and maintain. Every method must return exactly the same output as it does today for every input.

XorWithKeyA and XorWithKeyB have identical bodies. Each walks the text, takes the key character at n % key.Length, widens it to a uint, XORs it with the text character and casts the result back to char. SERT XORs each character with an int and returns null when the assembly check fails. The temporaries add nothing, so I am collapsing each loop body into one expression and giving the builder and the loop variables plain names. The only subtle point is the types. The old code computes char ^ uint. The new code computes char ^ char, which is an int. Both are cast to char, so only the low 16 bits survive and the output is the same. I am keeping A and B as two methods instead of merging them, because callers probably use both names.

In SERT I am renaming the parameters from e and n to text and key and updating the comment to refer to key. A positional call still compiles after a rename, but a call that uses named arguments would not, so I still need to search for callers that pass e: or n:. I am leaving the assembly check and the null return untouched. Tests should compare outputs against known values, including characters above 0x7F. For SERT they should also cover a negative key and a key larger than 0xFFFF, to confirm that only the low 16 bits affect the result.